In UIDiamondGamble, the local variable that holds the ads panel's icon texture is named icon2. The name says nothing about what it refers to, which makes the setup block harder to read and maintain. It should get a descriptive name, and the behaviour should stay exactly as it is.

When the node at "RootTween/RootAds" has no TextureTemplateViewCtrl, this setup block adds one. It then finds the "TextureIcon" child, takes its UITexture, sets the width to 310 and the height to 420, and loads the diamond texture by path. The UITexture is held in a local called icon2. The "2" suggests a sibling variable or a second icon, but nothing in this block has that relationship. The texture is the icon for the ads panel, so a name like adIcon matches its purpose and sits well next to _txtrViewCtrlAds.

This is a pure rename of a local inside one block, so nothing outside the method depends on it and no other code should need to change. I still need to check that the new name doesn't shadow a field or another local in scope. The dimensions, the child lookup and the SetTextureByPath call all stay as they are. There is no behaviour to test beyond confirming that the ads icon still comes out at 310 by 420 after the code compiles.